The class behind our error guards is called zz59z. Every event handler, timer tick and background thread in the PelneLin UI goes through it to check whether the add-in is disabled and to report fatal or non-fatal exceptions. That name says nothing about the class's job, so anyone reading a handler has to go look it up. Readers should be able to tell from the name alone that it is the crash-reporting and disable gate. Behaviour must stay exactly as it is.

Right now every guarded entry point follows the same pattern. It checks zz59z.Disabled, or for user-initiated actions like button clicks and menu items it calls zz59z.WarnIfDisabled(ReEnableChoice.JustReEnable). Then it wraps its body in a try block and sends exceptions to zz59z.ReportFatal or zz59z.ReportNonFatal. Paint handlers such as items_DrawItem and items_DrawSubItem, and the onLocationOrSizeChanged handler, use the non-fatal path. indexTimer_Tick reports fatal. The class's job is clear from how it is used: it is the crash dialog and kill switch. The name just hides that.

I'll rename the type to CrashDialog and update every call site. I won't hide it behind a wrapper or alias, because a forwarding shim would leave two names for one concept. I'm keeping the member names Disabled, WarnIfDisabled, ReportFatal and ReportNonFatal, and ReEnableChoice stays as it is. That way each edit is a pure rename. Which handlers report fatal and which report non-fatal does not change anywhere, and the early-return checks stay in the same order relative to the try blocks.

The rename reaches beyond this file. The search box timer and suggest thread, the tab and index menu handlers, IndexRootsManager, and the results list key and double-click handlers all have to move together. Otherwise the build breaks, so the compiler is my check that I found every reference. Any reflection, string lookups or logging that use the old type name still need a look. A test only needs to confirm that a disabled state still short-circuits a handler, and that a thrown exception still reaches the same fatal or non-fatal report as before.